The colour helpers' HSV breakdown is being renamed so that its hue component has a descriptive name instead of the terse single letter. The galaxy body builders here still read hue under the old name, so they stop compiling. Greenhouse worlds and the plains-and-ocean palette need to read the hue under its new name and still produce exactly the same generated colours as before.

Greenhouse, and the palette builder that mixes plains, ocean, seaDeep and seaShallow, both start from the hue of c.Disc through GeneratedColour.ToHsv(...).H. Each then offsets that hue by a c.Between range before calling GeneratedColour.Hsv for the ocean and deep-sea colours. The HSV result's component is becoming Hue, so .H no longer resolves. The fix is to read .Hue at both sites. The arithmetic around it stays as it is: subtracting 14–20 and 10–16 for Greenhouse, and adding −4..2 and 4..10 in the other builder. I could keep an H alias on the HSV type to avoid touching callers, but then the old and new names would both live on, and that defeats the rename. The same sweep reaches other planet-look code, such as the tidal-lava sky hue. Nearby API adjustments go with it, like the oceanWorld parameter name on Temperate and the extra trailing argument to Terrain and Shift. I should still grep for any remaining .H reads on HSV values.

This should not change behaviour, so a test should pin it down. For a fixed seeded context with a known disc colour, the Greenhouse ocean and seaDeep values and the temperate ocean colours should come out bit-identical to the values from before the rename. That includes a disc hue near 0, where subtracting an offset makes hueDeg negative and Hsv's handling of the wrap matters.